The resumable download code is hard to read and review because many of its pieces have names that say nothing: the closures that cache the content length, build log metadata, check a cached ETag or reset resume state, the fields on the downloader resources holding the request URL and ETag key, and the helpers that run an either-computation or bind a disposable response or client. Anyone tracing a 200, 206 or 416 reply has to open each one to learn what it does. The wanted result is names that say what each piece does, with download behaviour unchanged.

The download path here sends a GET with ResponseHeadersRead, optionally with a Range header for a partial request, and then branches on the status code. A 200 restarts the full download, a 206 resumes and is given the cached length and ETag, and a 416 goes to a branch with no write helper. Along the way the code caches the Content-Length into app state through one closure, builds a metadata map holding the request guid and the ETag through another, stores the ETag under a key on the downloader resources, and hands the written byte count to a further closure for verification. Almost every one of these pieces has an unclear name: atn, ato, atr, atl, atb, asy, asz, asw, asx for closures, bjr and bjo for the resource fields, and bje and bjf for the helpers that drive the either builder.

Nothing is functionally wrong; the need is readability. The long comments explain around the names, but a reader still has to find out what atl or bjf is before following a branch. I want each name to say its role: SetContentLengthState, EtagMetaData, VerifyContentLength, VerifyCachedEtag, ResetResumeStateThenContinue, RequestGuidMetaData, SizeAndRequestGuidMetaData, HttpClientFromHandler and HandlerFromProxy for the closures, EtagKey and RequestUrl for the fields. I prefer renaming to adding more comments, because comments drift and the call sites would still read as noise.

For the helpers, bje is called with the either builder and a closure, which fits the builder's Run, so I write Utilities.either.Run directly. bjf takes the builder, a response or HttpClient, and a continuation, which reads like a using-binding, so I call it Utilities.Using. The explicit generic arguments go away and rely on inference. I need to make sure inference picks the same instantiations, FSharpChoice<Unit, ChoiceOverload<Unit>> as the result, and that Run and Using really do what bje and bjf did. Using on the HttpClient also deserves a look: the comment there says the client is never disposed in this method, and that statement should agree with what Using does once the name makes the question obvious.

Some closures stay nested in UtilitiesV1 (RestartFullDownload, HandleDownloadResponse, SendDownloadRequest, ResetResumeStateThenContinue) while others are referenced without that prefix, so their declarations have to sit where the unqualified names resolve. The same closures are used from other files: the 206 and 416 branches and the request-guid metadata elsewhere call the same work under other unclear names (awh, avx, avu), and those call sites must move to VerifyCachedEtag, ResetResumeStateThenContinue and RequestGuidMetaData too. The UtilitiesV3 closures (vz, vy, vh) and the ReadDownloadState field type in the stored-header function get the same treatment, together with the comments that mention the old names. Every declaration and every use has to change together or the build breaks.

Edge cases are about keeping behaviour identical, not new logic. A missing Content-Length still leaves the option None and nothing cached; a missing or empty ETag is still only logged; the ETag is still stored before the body is written; the Range header still lives on DefaultRequestHeaders; statuses other than 200, 206 and 416 still fall to the default branch. Constructor argument order for each renamed closure must stay exactly as it is, since several take many values of similar types.

Tests should pin behaviour across the rename: a 200 reply restarts the full download, a 206 reply goes through the cached-ETag check with the cached length and tag, a 416 resets resume state without writing a body, the ETag ends up in app state under the same key, the content length is recorded when present and skipped when absent, and log metadata carries the request guid, plus the byte offset on partial requests. A clean compile across all touched files is the first check.